The harness's check that the program's main window is ready fires too early. It can report the window as shown before its Load has filled the tree, so later steps hit an empty or half-built form. The check should wait for a truly ready form.

Right now MainFormShown reads BRIVOZA.EntryPoint._mainForm and treats the form as ready once the field is set, the handle exists, and Visible is true. That has two problems. The field may be assigned before or apart from the form that Application actually runs. And Visible can turn true before the Load handler has populated treeMain. Reading Visible from the test thread is also a cross-thread access. I'd rather find the live frmMain through Application.OpenForms. Then, once the handle exists, I marshal the question onto the UI thread with Invoke, asking for both Visible and treeMain.Nodes.Count > 0.

Edge cases: if no frmMain exists yet, or its handle isn't created, I return False and don't call Invoke, since Invoke needs a handle. The wait loop above keeps polling, so a False just means "try again". I still need to check that treeMain is reachable from here and that the Load handler always adds at least one node. Otherwise the check would never pass. A test should pin down that the check stays false until the tree has nodes.